Using shop powers leaves energy cost pending: the magnet claw settles once per tagged item instead of once per activation, and other powers may never settle. Whatever stays pending is saved and refunded on the next start. Each power's cost should settle exactly once per use.

Today the magnet claw calls decrement_energy_to_spend each time an item is tagged, so tagging two items settles its cost twice. Laser sight and anti-gravity appear to deactivate without settling at all. Toss-a-prize settles when the raycast hits, even if no prize is tossed afterward. Whatever stays in mana_to_spend is saved, and probably refunded on the next start. In BonusManager I plan to settle the magnet once, at the grab that pulls its tagged items, and to add settlement to laser sight and anti-gravity when they finish. Toss-a-prize should settle only once a prize is actually found.

The shop powers test has to exercise these paths. In the magnet section I will tag a second item, different from both the prize and the first pulled item, so per-item settlement would show up. At the end I will quit and assert that the saved value for BonusManager::scene_0::mana_to_spend is 0. I check the saved value rather than a live field because the saved value is what the next start reads.